VU meters configured to run left-to-right or right-to-left do not fill along their width on the device. Every meter is emitted with the same vertical slider setup, so horizontal meters behave like vertical ones. Horizontal directions should fill across the width, while vertical directions keep working as they do now.

Right now the slider info built for a VU meter sets Minimum and Maximum based on Direction. For LeftToRight and BottomToTop, the range runs from 0 to BlockCount. For the other two directions it is swapped, so the value counts from the opposite end. Style is always eSliderStyle.VerticalBottom, and nothing tells the slider which axis to use, so a horizontal meter is still treated as vertical. The orientation is the missing piece; the min/max swap already covers which end the meter starts from.

I plan to leave Style at VerticalBottom and the swap logic unchanged. I will set si.Direction to HORIZONTAL for LeftToRight and RightToLeft, and to VERTICAL otherwise. I could instead pick a horizontal Style value, but the existing comment says Style stays fixed and the end is chosen by the swap, so adding an axis setting keeps those two concerns separate. I still need to check whether eSliderDirection gets serialized wherever si is written out. A test should check all four directions and confirm both the Direction value and the min/max ordering.